The remote service-information interface documents its members only in Japanese. Its properties also carry no category for property grids and no explicit COM marshaling for their return values. English readers need descriptions, tools browsing the object need grouping, and COM clients need predictable return types, consistent with the other remoting interfaces.

Today this dual COM interface exposes two getters, Name as a string and ServiceID as an int. Each has a Japanese summary and a short comment, and neither has attributes. The interop layer therefore picks the return marshaling by default. In a property grid the two appear ungrouped. The sibling interfaces for tuning spaces, programs and reservations are getting the same treatment. I want this one to match them: an English summary line after the Japanese one, a Category attribute, and an explicit MarshalAs on each getter's return.

I put both properties under a "Service" category. The name returns as a BStr, and the ID returns as an I4, which is what the defaults would probably produce anyway. Stating them keeps the contract explicit and stable. I keep the existing comments, including the note that ServiceID, not Name, is what to match against, and add a marshaling note under each. The program-information interface also adds Description attributes. I am not adding one here, so this interface matches the tuning-space one instead. The interface's Guid and its COM interface type stay as they are. The file needs a using for System.ComponentModel for Category; I still need to check that it is there. A test should confirm through reflection that the categories and marshal types are present, and that a COM client still reads both values correctly.